The local dictionary built in the resume-generation task is named mTemplateCustom2. That reads like a field and sits too close to the real mTemplateCustom list, which makes the code confusing to follow. Give it a name that says what it holds, a lookup from section title to section, without changing behaviour.

Inside the Task.Run body, I load the profile with children, then build an IDictionary<Enums.SectionTitle, SectionDisplayModel> by adding each entry of mTemplateCustom keyed on its Title. After that I copy the template into a MemoryStream and pass the dictionary to mDocxGenerationService.GenerateDocxResume. The dictionary is a plain local, yet it is called mTemplateCustom2. The "m" prefix is used for fields here (mProfileId, mTemplateName, mDocxGenerationService), so the name suggests a second member, and the "2" says nothing about how it differs from mTemplateCustom. I'm renaming it to sectionTitleDict, which says it is keyed by section title.

This is a rename only. The declaration, the Add inside the foreach and the argument to GenerateDocxResume all change together, and nothing else refers to the local. The existing comment still holds: Add throws on a duplicate title, and a null mTemplateCustom still throws inside the task. I'm not touching either behaviour. No new test is needed; existing generation behaviour should be unchanged.